When bookings are accepted or declined, their AcceptedDate is written with seconds, unlike dates written through the standard date formatting. The accepted date should use the same default precision, so it matches the portal's other booking and approval dates when shown or compared.

This method sets AcceptanceStatus and AcceptedDate on the bookings listed in bookingIDs. It only touches bookings whose provisioning status is still NotStarted. The timestamp is built as a literal with AsqlHelper.PrepareDateTime(DateTime.UtcNow, useSeconds: true) and passed to the UpdateQueryCommand. Asking for seconds explicitly here makes this the odd one out. The new decline lookup reads ClosedDate from approval tasks and shows it beside booking dates, and a mismatch in precision would be visible there. It could also change the order of dates that fall within the same minute.

The fix is to drop the useSeconds argument and take the helper's default. I should not add a separate format just for this call. I still need to confirm what the default really produces and that nothing reads AcceptedDate expecting seconds, such as a sort or an exact-equality check. A test should check that an accept or decline writes AcceptedDate in UTC at the default precision. It should also check that bookings past NotStarted are left unchanged.